Gem and mount-equipment lookups in the gem compound window cast the item id to int even though it probably already is one. The same redundant casts clutter many UI scripts. We want them gone for readability, with the lists these windows build staying exactly the same.

When the compound window builds its candidate lists, it walks the owned items. For each one whose ItemType matches, it looks the entry up in DBStore: getGem for gems, grouped by PropID, and getMountsEquip for mount equipment, grouped by slot. Both calls wrap clientInfo.ItemID in an (int) cast. ItemID is probably already an int, or at least converts to int implicitly. Other scripts also cast it to int when they use it as a dictionary key and as an argument to getItem. So the cast adds noise and no meaning.

I'm dropping the cast and leaving the method signatures alone. Changing the lookups to take another type would spread much further. If ItemID were a wider type, the bare call would fail to compile rather than change behaviour quietly, so the compiler checks this for me. I'm doing the same cleanup in the other UI scripts that cast ItemID, literal ids or int.Parse results. A test should confirm that the gem list still groups by PropID and the mount list by slot, and that a null lookup is still skipped.